In the document ribbon, two entries do nothing when clicked. "Versenden als PDF" in the send group does not send anything. The attachment menu entry also cannot attach a file to the selected document. Both should work. Sending as PDF should mail the displayed file, converted to PDF if it is not one already. Adding an attachment should let the user pick a file, attach it to the selected document, and refresh the view.

The ribbon items rbtnEmailPDF and miAddAttachment exist, but nothing subscribes to their ItemClick. The handlers are in the other part of the partial form class. rbtnEmail_ItemClick now branches on e.Item == rbtnEmailPDF and uses clipFiles to convert non-PDF files. The new miAddAttachment_ItemClick picks a file with OpenFileDialog, calls AddAttachment, and refreshes the view. What remains is wiring them up. The obvious place is the existing initializers called from PostInit. InitializeRemoveLockButton already builds the checkout/checkin group, and InitializeExternalOpenButton builds grpStartSend, where the PDF button sits. I reuse rbtnEmail_ItemClick instead of adding a separate PDF handler, so subject resolution and error handling stay in one place. I also update both summary comments so they mention the extra wiring.

Edge cases sit in the handlers. A file that is already a PDF is sent unchanged. The attachment handler returns without doing anything when there is no document node or the dialog is cancelled. I still need to check that the designer does not already subscribe these events, because that would make each handler run twice. Tests should check that one click runs the handler exactly once, that a non-PDF file is converted, and that the view refreshes after attaching.